Many game tests end with the same two steps: press Back, then wait up to 10 frames for the main menu. This sequence is copied across test files, and one of them keeps its own private copy. I want a single shared way for a test to return to the main menu, so the tests stay consistent and are easier to maintain.

In this file, the scene-load test and the IO-error test each finish by calling GameDriver.Press(Buttons.Back) and then GameDriver.RunUntil, waiting for Program.MyGameState to become GameState.DrawMainMenu with a limit of 10. Several other test files repeat the same pair, and one has its own static LeaveMatch wrapper. A per-file helper would keep the duplication, just in fewer places. The better home is GameDriver, which already holds Press, RunUntil and Frames. A public static LeaveToMainMenu there can replace the pair everywhere, and LeaveMatch can go.

The behaviour must stay the same: the same button and the same 10-frame limit. The IO-error test calls it from the SceneIOError state inside a try block, one test calls it from the lobby in GameState.DrawGameLobbySceneLoaded, and the others call it from play, so the helper's summary should say it works from both. No new test is needed. The existing tests already pin the behaviour down by reaching the main menu.